Page-view server logs across the dialogs pass a bare `7` as the log type to `LogController.GenerateLogDataJson`. Nobody reading the call site can tell that this means "page view" without looking it up, and a change to the numbering would silently mislabel these events. These calls should state their log type by its meaning, so the code reads clearly and stays correct. The logged data must not change.

In this dialog, three places send a page-view log. Two are on the successful parental-gate paths, one for "Ruby" and one for "DialogConfig", and both are guarded by `GameController.IsStartBoot()==false`. The third is the failure path after `QuestionTextSet`. Each one calls `GenerateLogDataJson(7, 0, 0, path)` right beside `Native.TrackPageView` with the same path. The same literal `7` appears in the page-view calls in `AddRubyDialog`, `ConfigDialog` and `PasswordDialog`, so I am handling all of them together rather than fixing this one file. `LogController` has a `LOGTYPE` enum, so I will pass `(int)LogController.LOGTYPE.PAGEVIEW` at every site.

I cast at the call site instead of changing the method to take the enum. Changing the signature would touch every other caller, and those may pass other types for reasons I haven't checked. The assumption I have to confirm in `LogController` is that `PAGEVIEW` is actually 7. If it isn't, this becomes a behavior change and the server will start seeing a different type. I'll also search the rest of the project for any remaining `GenerateLogDataJson(7,` calls.

The boot guard, the paths and the ordering next to `TrackPageView` all stay exactly as they are. A test should check that the JSON produced for each of these paths is byte-for-byte the same as before, in particular the type field.